The settings screen in the test host is built with no account controls, so tests cannot reach Facebook sign-in or linking to the server account. The host's settings screen should offer both: a Facebook sign-in that shows the profile picture, and a server log-in through Facebook.

The host builds each screen from recipes. Today GuiSettingsScreen is registered bare, with no child recipes. Meanwhile the game's loading code is gaining a handler for FacebookManager.LoggedIn that links the Facebook account to the server account, plus a confirm popup when that account is already linked to another player. A test cannot reach any of that unless the settings screen carries the buttons. So I give the screen two child recipes. "FacebookLogin" holds GuiFacebookLogin. "FacebookServerLogin" holds GuiPlayfabLoginButton, with its LoginType set to Backend.TypeOfAccount.Facebook in a With callback.

I set LoginType in the callback, not by making a new component type, because the button is probably meant to be set per account type in the real scene too. The child names should probably match what the screen scripts or the tests look up, so I still need to check both. A test should open settings, tap the Facebook sign-in, and confirm the link call goes out. It should also confirm that an already-linked account brings up the confirm popup.